The solver glue in Module1 cannot run under a managed runtime on Linux. Its native calls for Knitro, memory allocation, critical sections, sleeping and C runtime start-up are declared as extern methods with an empty library and entry-point name. Some also carry the unmanaged method-implementation flag. None of them can be bound, so any Find, MinErr, Minimize or Maximize block that reaches them fails. I want these calls to resolve to working implementations, including on 64-bit Linux, so that solve blocks run end to end. All callers of Module1 should keep calling the same names.

Module1 is a partial class. Near EncodePointer it carries a run of extern declarations with these names:
- `@new`, gc and gb, used for allocation.
- The KTR_* Knitro entry points: KTR_new, KTR_free, KTR_init_problem, KTR_solve, KTR_restart, the parameter setters and getters, and KTR_get_abs_opt_error.
- The Win32 critical section calls.
- Sleep, gd, _getFiberPtrId, _amsg_exit, __security_init_cookie, _cexit and __FrameUnwindFilter.

Each one either has a DllImport with `""` as both library and EntryPoint, or is marked MethodImplOptions.Unmanaged with no import at all. The runtime cannot bind any of them. The first call to one throws, so the solver paths die before doing any work. The cause is the declarations themselves, not the callers.

I don't want to just fill in real library names. A DllImport to a Windows DLL still would not help on Linux. The allocator also has a constraint a plain import cannot meet. LevmarSolver keeps the working point at offset 24 and the best point at offset 28. The j/k holders and the Solver helpers store and read buffer addresses as 32-bit ints. A heap pointer on 64-bit Linux would be truncated.

So I will remove the externs and give Module1 managed members with the same names in separate partial files. gc maps blocks with mmap and MAP_32BIT on 64-bit Unix so addresses stay in the low range. Elsewhere it keeps using Marshal.AllocHGlobal. gb looks the size up in a dictionary and calls munmap. Because the names are unchanged, call sites in Module1 need no edits.

The KTR_* functions move to a static Knitro class. I add `using static Knitro;` so the existing unqualified calls still resolve. I also add `using CrtImplementationDetails;` because Module1 names the C++/CLI support types, such as ModuleUninitializer, which now live in that namespace. LeaveCriticalSection becomes a stub that throws PlatformNotSupportedException, because nothing should take that path in managed form. The C runtime rand state ci becomes a Random seeded with 1, and randno returns values from 0 to 32767.

Some names lose their declarations here without a replacement in the files I have drafted so far. These are `@new`, DeleteCriticalSection, EnterCriticalSection, InitializeCriticalSection, gd, Sleep, _getFiberPtrId, _amsg_exit, __security_init_cookie, _cexit and __FrameUnwindFilter. I still need to check each one. It either needs a managed definition in another partial file, or it is referenced only from start-up code that the solver never reaches. If it is referenced anywhere and has no definition, the build breaks. The placeholder structs _RTL_CRITICAL_SECTION, _EXCEPTION_POINTERS and the others have to stay defined so those signatures still compile.

There are several edge cases:
- A size of zero passed to gc is raised to one byte, so mmap receives a valid length.
- A failed mapping returns null, as operator new's contract expects here.
- gb ignores null. It also ignores pointers it did not hand out, because they are not in the dictionary.
- The dictionary is locked, so concurrent solves do not corrupt it.
- MAP_32BIT is specific to Linux x86-64. On another 64-bit Unix the flag may mean something else or be refused. I should look at that before relying on it.

Tests should run each solve block end to end on 64-bit Linux:
- Find with a small consistent system.
- MinErr with an inconsistent one, which should return a least-error point instead of failing.
- Minimize and Maximize through Knitro.

Tests should also check that every address gc returns on that platform fits in 32 bits. They should confirm that gb of null is a no-op and that a gc/gb round trip frees the entry. Finally, the first few randno values should be deterministic from seed 1 and lie between 0 and 32767.